Physical file metadata reports binary fields, the FOR BIT DATA ones with CCSID 65535, as having no CCSID at all. That makes them look the same as fields with no CCSID. Compare and edit features need to recognise binary fields so they handle them without conversion. The metadata should keep 65535.

Right now `Ccsid` keeps a value only when it is greater than 0 and less than 65535. Anything else becomes null, and the doc comment says so. That comment treats 65535 as "no CCSID of its own", but on IBM i that value is the marker for binary data. Because it gets flattened to null, anyone using the field metadata can't tell a BLOB or FOR BIT DATA column apart from one whose CCSID just wasn't reported. I'll drop the upper bound and keep only the "positive" check. Zero, negative or null still give null. I'll also rewrite the summary so it says 65535 is kept on purpose.

Code that reads `Ccsid` probably assumed null meant "nothing to convert". It will now get 65535, so I still need to check the compare and edit paths to make sure they skip conversion for it. The test should create a table with a BLOB column and assert that `FindField("foto").Ccsid` is 65535.